The eClient misbehaves in several places around pushed jobs and SIUI tokens. A pushed DoWork job whose processing throws, or whose request type is unknown, never gets a proper answer. Each successful token renewal counts toward the attempt limit, so a long-running client eventually gives up renewing, and after a failed round the next round gets fewer attempts. Exceptions from the manual SIUI button vanish silently. A stopping host keeps reconnecting to the distributer. The client should answer every job, give every token round the full number of attempts, show button failures to the user and shut down cleanly.

The hub's DoWork handler runs each job on the thread pool and awaits `_client.DoWork(job, _username, _password)` with no try/catch. The document path (the DES_PRESC test) throws `Client.DesException` on bad input, so the task faults and no response goes back. For an unknown RequestType, DoWork probably returns null, and the next read of `response.Error` fails too. I will wrap the call in a try/catch that sets the response's Error to the exception's message, and fall back to the empty JobResponse when DoWork returns null. That fallback matters because the new test expects an empty `Result(false, null, null, null)` for an unknown request type.

GetToken has a real counting bug. When count reaches AttempsNumber it resets count to 1, and the doc comment admits the next round then gets one attempt fewer. Worse, a token that arrives never resets count. Every renewal after an expiry therefore uses up the budget, and after enough renewals the client stops and shows the SIUI button even though each renewal worked. The test host hides this by setting AttempsNumber to 10, with a comment about leaving room for renewals. I will reset count to 0 in both places, update the doc comment to match, and remove that override from the test host so the default limit applies.

The OnSendGuid handlers in both hosted services are async void and have empty catch blocks, so a failed manual round leaves no trace. Each will add a "Distributer - " message with the exception text. In the processing-service client I will also keep the ProcessSiuiInterfaceClient in a variable outside the try and call Abort on it in the catch, so a faulted channel is released and does not linger.

For shutdown, both services rebuild the connection from the Closed handler without checking anything, so a host being disposed reconnects and lingers on the distributer. I will register `_connection.DisposeAsync()` on stoppingToken and return early from Closed once cancellation is requested. The WorkerHostedService still clears HasCredentials and the SIUI info before that check. The other service leaves them alone, as it does now.

The tests need to pin this down. The DES test also pushes the bad prescription through the stub and expects an answer carrying the same message as the direct exception. A new test expects an empty answer for an unrecognised type such as GET_DRUGS. The renewal test reads AttempsNumber from the host's IOptions<AppConfig> and runs one renewal more than that. Each renewal expires the tokens, runs a CNP job and must succeed, and the token counter must rise by exactly that many.

A new test covers the processing-service client. It stores a contract with an empty username, then starts a second host from the existing factory, pointed at the process stub with AttempsNumber 1. That host's content root has to be set explicitly because the working directory is already src/eClient. The test waits for the no-certificate message that ends a failed round. It then restores the credentials, forces a disconnect, waits for two CanWorkFull clients, and triggers SendGuid. A new CanWorkFull event proves the button requests a token again. Finally, after the host is disposed, the client list must shrink back to one, which checks that a stopping host does not reconnect.